The client's outgoing game messages for shooting, switching cannon level and locking onto a fish are sent with bare numeric sub-command codes (1002, 1020, 1013). These magic numbers are hard to read and easy to get wrong or let drift from the server protocol. The sends should name which protocol message each one is, without changing what goes over the wire.

Right now the shoot-cannon send in this file calls manager.SendGameData(cmd, 2000180, 1002). The cannon-level switch sends a single byte with code 1020, and Send_LockFish sends CMD_GM_C_SelectLockFish with 1013. Nothing at the call site says what these numbers mean. The hit-fish sends in the other file have the same problem with 1004 and 1019. The project already has an ASS_GAME_TYPE enum for game sub-commands, so I'll use its members and cast to int, because SendGameData takes an int. The members are GM_SUB_C_SHOOTCANNON, GM_SUB_C_SWITCH_CANNON and GM_SUB_C_SELECT_LOCK_FISH here, and GM_SUB_C_SHOOT_FISH and GM_SUB_C_ANDROID_HIT_FISH in the other file. That is better than adding local constants, which would duplicate the protocol definition.

Before relying on the enum, I need to check that each member's value matches the literal it replaces (1002, 1020, 1013, 1004, 1019). If any of them differs, the server would receive a different command. I'm leaving the 2000180 main code as a literal for now, because it is outside this cleanup. A test or a simple packet capture should confirm that each send still carries exactly the same sub-command number as before.